The MemoryPack wrapper classes, including the ListClearPropertyPath wrapper, declare IMemoryPackable<T> through the MemoryPack namespace. The interface they need to implement is the global-namespace IMemoryPackable<T>. Every wrapper should implement that interface so the project builds and serialization lookups resolve to the right type.

Right now Beyond_Gameplay_Actions_ListClearPropertyPathForMemoryPack lists MemoryPack.IMemoryPackable<itself> among its bases. The same pattern appears in the other wrappers, some written as MemoryPack.IMemoryPackable and some as global::MemoryPack.IMemoryPackable. The interface these wrappers should satisfy is probably the one declared at global scope. Code that works with IMemoryPackable<T> would then look for that type, not the MemoryPack one. A bare MemoryPack prefix is also fragile next to the Beyond.MemoryPack namespace in a file with using Beyond. So I'll write the interface as global::IMemoryPackable<T>, which has exactly one meaning wherever it's used.

I'm only changing that one base. IMemoryPackDeSerializeWrapper and IMemoryPackFormatterRegister keep their current names. Every wrapper must change together, because a single one left on the old interface would drop out of whatever looks for the global one. Whatever template or generator produces these wrappers still needs a look so new ones come out the same way. A test should check that each wrapper type is assignable to the global IMemoryPackable<T> of itself. It should also check that a round trip through the registered formatter, for example for ListClearPropertyPath, still fills the wrapped instance.